When no assembly is passed, metadata parsing looks for parser types only in the assembly named "Ragtime.Dev". The metadata model no longer reliably lives there, so the default lookup can miss every parser. Parsing should find parsers wherever the model's own types are compiled.

Right now, if the caller passes no assembly, the factory calls Assembly.Load("Ragtime.Dev"). It then maps the XML root name to a nested class such as "Ragtime.Metadata.Foo+Parser", using a case-insensitive lookup, and returns null if no such type exists. Once the model types are compiled into another assembly, that load either throws or finds no parsers, and in the latter case parsing quietly yields null. I could just change the assembly-name string, but that stays fragile. Using typeof(Factory).Assembly ties the default to wherever the model actually compiles and avoids loading by name. An explicit assembly argument is still honored, and a null element still throws.

In the new compilation context, a bare Activator probably no longer binds unambiguously, so I qualify it as System.Activator. Matching qualifications of Enum and Dev.CodeInfo are needed elsewhere. A test should parse a known root with no assembly given, check that a differently-cased root name still resolves, and confirm an unknown root returns null.